Saving user settings fails with an exception when the Info attribute of the button 4 event profile is empty. That happens whenever the button profile has never been configured. An unconfigured button should simply count as "not set up for switching", and the settings should save normally.

Right now the check reads the Info attribute of the BTN4_PROFILE_NAME event profile and splits it on commas. It then runs Int32.Parse on the token at METAINFO_MODE_INDEX and compares the result with 4. An empty first token makes Int32.Parse throw FormatException, and that exception escapes out of SetUserSettingsForPSU. An empty Info value is the normal state for a button profile that has never been configured, so this is not a corrupt-data case. It should mean "no switching".

I'll guard the parse: if the token equals INFO_VALUE_EMPTY, the result is false, and Int32.Parse only runs otherwise. I'm not wrapping it in a try/catch or using TryParse. Those would also quietly hide genuinely malformed values, and only the empty state is expected. The same pattern appears in IsConfiguredForProfileSwitching for BTN5, so it gets the same guard. I should check that INFO_VALUE_EMPTY really matches what the adapter returns for an unset attribute. A test should save settings while the Info attribute is empty and expect no exception and a false result. It should also check that a mode of 4 still yields true.